In the options form, the two tab pages inside the managed-object tab control have their field names crossed. The field named for guests holds the "Hosts" tab, with the host list and host buttons. The field named for hosts holds the "Guests" tab. The code works, but anyone reading or changing it can easily grab the wrong page, and one place already needs a comment to explain the mismatch. The tab page names should match what each tab shows and contains, with no change to what the user sees.

Right now the form declares managedGuestsTabPage and managedHostsTabPage. In InitializeComponent, managedGuestsTabPage gets Text "Hosts", TabIndex 0, and holds removeHostButton, editHostButton, managedHostListView and addHostButton. managedHostsTabPage gets Text "Guests", TabIndex 1, and holds the guest list and guest buttons. The Name strings follow the field names, so they are crossed as well. Behaviour is fine; only the names are wrong. The handler that warns "You must specify at least one managed Host before you can add a Guest." sets managedObjectTabControl.SelectedIndex to 0 and has a comment apologising that index 0 is labelled "Hosts" even though its field says guests.

The cause is only the naming. The two identifiers are swapped everywhere: the declaration, the constructor call, SuspendLayout and ResumeLayout, the Controls.Add into the tab control, and the whole property block, including each page's Name string. I could instead swap the Text labels and the child controls so the existing names became true. That would churn a lot more and risk moving host controls onto the wrong page. Renaming the fields keeps every page's contents, label, location, size and TabIndex exactly as they are, and leaves only the names to fix.

Order matters in designer code. The tab control adds pages in the order of its Controls.Add calls, and that order sets SelectedIndex positions. Today the page labelled "Hosts" is added first. After the rename that same page, now managedHostsTabPage, must still be added first, then managedGuestsTabPage, then managedCredentialsTabPage. So I swap the two Controls.Add lines along with the names, and SelectedIndex = 0 still lands on Hosts. For tidiness I reorder the declarations, constructor calls and SuspendLayout/ResumeLayout pairs so the hosts page comes before the guests page. That ordering has no effect on behaviour.

The Name property strings change too. If anything finds controls by name, or if a .resx file holds resources keyed by the old page names, it would now resolve the other page. I still need to check whether a resource file or any Controls.Find / string lookup uses "managedGuestsTabPage" or "managedHostsTabPage". Probably nothing does, since the page properties are set directly in code, but that should be confirmed. I also need to search the rest of the class for uses of either field outside the designer section, such as SelectedTab comparisons or enabling pages. Each such use currently means the opposite page and would have to be swapped. I'm told no other code file changes, so any such uses would be in this file.

The comment next to SelectedIndex = 0 should say plainly that index 0 is the Hosts tab, managedHostsTabPage. I'll keep the index rather than switch to SelectedTab = managedHostsTabPage. That switch would also be reasonable, but keeping the index leaves behaviour untouched, and the comment now states the mapping.

A test should check that the page at index 0 of managedObjectTabControl is managedHostsTabPage with Text "Hosts" and holds managedHostListView. Index 1 should be managedGuestsTabPage with Text "Guests" and hold managedGuestListView. Credentials should stay at index 2. It should also check that trying to add a guest with no hosts still selects the Hosts tab. Opening the form in the designer afterwards is a worthwhile check that it still parses the renamed members cleanly.